The Scoreoid leaderboard screens in the platform example need three fixes. A long player name, such as "Bartholomew Bob", runs into the name-edit button instead of ending before it. Each board (difficulty) must show its own player count and list its best score first. A board's list must come in pages of 25: after the 25th row, a "More..." row should appear, and tapping it should load the next page. These screens are what players see of their scores online, so they must be readable and complete. Tests should cover all of this against the fake score server.

Today the player-name test only renames the player to "Bob" and checks that the playerName label says "Bob". That short name would fit even if the edit button were placed without regard to the text, so it proves nothing about layout. TestScoreoidAPI_FillsTheReplacement only counts the "player has been created" and "score has been saved" responses. It never opens the leaderboard to check that the stored data comes back correctly per board or across pages.

For the name, I'll answer the prompt with "Bartholomew Bob", which is 15 characters. Then I'll read the x positions of the playerName text and the btnEditName sprite from the dumped screen. With a 30-pixel font and roughly half a square per letter, each letter is about 15 pixels wide. The positions look like centres, so the label reaches 15 * 15 / 2 to the right of its x. The 40-wide button reaches 20 to the left of its x. The assertion is that the button's left edge lies strictly past the label's right edge. I'll pass s[1] as the failure message so a broken layout shows up in full. The fix itself is in the example's layout: the button has to be placed from the measured width of the name rather than at a spot chosen for short names. I still need to check how the label reports its width.

For the boards, rather than hard-coding what the fake server holds, I'll derive the expected values from what TestScoreoidAPI actually sent. Its output logs each createScore call with indented "> key  :  value" lines. I'll parse difficulty, username and score from those lines. A second PlayerSession against the same JobServer then opens the leaderboard with key L, taps board 0 and screens it, goes back, taps board 1 and screens that.

For each board, the expected count is the number of distinct usernames that scored on it. Board 0 also counts the example's own player, probably because the example puts its player on that board. That count must appear in the "count" label. Row 1 must carry the board's maximum score, formatted with invariant thousands separators as "N points", within a few lines of the rank label. Using the invariant culture avoids a locale-dependent test.

For paging, board 1 is still open, and four upward drags should bring the end of the first 25 into view. Ranks 20 through 25 and a "More..." entry, named __stringEntry__, must be visible. Tapping it and dragging up a little more should then show ranks 26 through 30. This only holds if board 1 has at least 30 entries. Going by the 100 players and 200 saved scores, that is probably true, but I'll confirm how the scores are split by difficulty.

Other files have to change as well. The example's leaderboard code needs the per-board count, the paging request and the "More..." row. The fake JobServer probably needs to answer count and paged score queries filtered by difficulty, sorted by score. I'll check what it supports today.